When someone adds or edits a work-shift activity on a day that already has a running activity (one started but not yet stopped), validation crashes, because that activity has no stop time. Instead, a running activity should count as lasting until the present moment. That way, a new entry that overlaps it is rejected like any other overlap.

The validation in the project view model reads StopTime.Value in two places. The first takes the latest stop time of the day's activities to build the day's total range. The second is the overlap check against each existing activity. The comment even admits that Value throws when an activity has no stop time. A running activity is a normal state, so editing a day that contains one throws instead of validating. The stop time a running activity gets when it is stopped is the current time. Treating a missing StopTime as "now" therefore matches what it will become. It also catches a new entry that overlaps the open interval. Skipping running activities would avoid the crash but miss that overlap. I take "now" from Functions.GetCurrentDateTimeIsh().ToUnspecifiedDateTime(), which needs the Extensions.Helper using, so the value has the same DateTime kind as the stored times.

Edge cases: only the TimeOfDay is compared. A running activity started on an earlier date would probably give odd ranges, and that still needs a look. The test should use a running entry starting at midnight today, add a new entry from 00:00 to 00:01, and assert ValidationError is true.